Help search needs a way to find a named search index in the dhtmlHelp folder under the form path. Today only the help XML paths are resolved, so search has no index location to use. This file also has using directives it does not need, which should go.

This class builds help paths from GetFormPath(). One method appends ".xml" to produce a help file path. Nothing here gives the location of a search index, but the help search model, which now returns QueryResult hits, probably needs one. I am adding a public static method that takes an index name and returns GetFormPath() followed by "\dhtmlHelp\" and that name. Keeping it next to the other path helpers means every caller resolves the form path the same way, instead of each one joining strings itself. I keep the backslash concatenation rather than switching to Path.Combine, because it matches the style the file already uses.

The name is appended exactly as given, so callers must pass the extension and a name without a leading separator. I have not confirmed that the dhtmlHelp folder exists for every product, so the method should not check for it. A test should pin that the result equals the form path plus "\dhtmlHelp\" plus the name. While I am in this file I am also dropping the unused CRUD, Bridge, XMLSupport and Expression usings. Before that, I need to confirm nothing here still references them.